In the code that sets up sub-window panels for the analysis, CCD, and whole-trend views, the local DragControl instances are named dc1 and dc2. The names say nothing about which panel each one drags. In the analysis and CCD setups the single instance is even called dc2, which suggests a missing dc1. This makes the drag wiring hard to read and review. I want each instance named after the panel it attaches to, with no change in behaviour.

Each setup block creates a DragControl around a panel. The fAnalysis block wraps fAnalysis.panel_subwin and sets _fm. The fCCD block wraps fCCD.UC_subWin.panel_subwin and sets _fm and _formPanel, but only when moveInitFlag is false or a templet is opening. The fWholeTrend block wraps panel_wholeFramInfo and panel_partFrameInfo and never uses the instances after construction. The names dc1 and dc2 appear to be leftovers. dc2 stands alone in two blocks, so a reader looks for a dc1 that isn't there.

I'll rename the instances by role. The two sub-window cases become subWinDrag, and the trend pair become wholeFrameDrag and partFrameDrag. Every variable is local to its own block, so no other code can refer to it, and the rename stays inside this file. I considered dropping the unused trend variables and just calling the constructor. That would make it less clear that the constructor is relied on for its side effect of hooking up the panel. Named locals keep that intent visible, so I'm keeping them.

Behaviour must not change. The construction order, the _fm and _formPanel assignments, the moveInitFlag/templetFun condition, and the initUndoRedoManager calls all stay exactly as they are. No new test is needed. It's enough to confirm that the project still builds and that the four panels can still be dragged when the views are opened, including when a templet is loaded.